The `DigitalTypes` members used by the recipe component are being renamed to one consistent scheme: `BCD_8Bit`, `Hex_16Bit`, `Signed_32Bit`, `Unsigned_64Bit`, `Float_32Bit` and so on. Until then, this value-checking and text-to-number code uses one set of names (`BCD8`, `HEX8`, `Int8`, `Uint8`, `Float32`) and neighbouring recipe code uses yet another. This file needs to use the unified names so the component builds and reads the same everywhere. Range checks and conversions must behave exactly as they do today for every type.

This file has two switches on `DigitalTypes`. The first validates a recipe cell value. For each width of BCD, hex, signed, unsigned and float it computes a limit. For BCD and hex, when `numericlen` is shorter than `item.NumericLen`, that limit is a run of 9s or Fs parsed with `NumberStyles.HexNumber`; otherwise it is a type maximum such as `ConstValueBase.BCD8MaxValue` or `ushort.MaxValue`. The value is then clamped or formatted through `VerifyHelper.GetBCDValue`, `GetHexValue`, `MathHelper.ToDoubleString` or `ConvertHelper.StringFormat`. The second switch runs after `Enum.TryParse<DigitalTypes>(sb.ToString(), out type)` and turns text into a number. BCD and hex text is read as hex, signed and unsigned text has its first decimal point removed, and float text goes through `double.TryParse`.

The problem is naming, not logic. The enum is moving to one pattern, category plus bit width. Other recipe code is moving to the same pattern from its own spellings (`HEX_8Bit`, `Int8NS_8Bit`, `UInt8_8Bit`). This file still uses the short forms `BCD8`, `HEX16`, `Int32`, `Uint64`, `Float32`. Once the enum carries only the unified names, every case label here stops compiling. So I rename each label to its counterpart: BCD to `BCD_nBit`, HEX to `Hex_nBit`, Int to `Signed_nBit`, Uint to `Unsigned_nBit`, Float to `Float_nBit`. The bodies stay as they are, including the 8/16/32/64 widths passed to the helpers and the limit constants.

I could instead keep the old spellings as extra enum members with the same values. I'm not doing that. Duplicate names for one value make `ToString()` ambiguous, and they leave the codebase with several spellings for the same thing, which is what this cleanup is meant to remove. A straight rename of the references keeps one name per type and lets the compiler find every stale use.

The real risk is the `Enum.TryParse` call, because it resolves members by name at runtime, not at compile time. Whatever builds `sb` has to produce the new spellings. If it assembles a name from parts, or reads a type name stored in recipe files or configuration, old text like "Int8" or "BCD16" would fail to parse after the rename. The second switch would then be skipped and `retValue` would keep its default. I still need to look at how `sb` is built and whether any persisted data holds enum names rather than numeric values. If it does, that source needs updating or a mapping. Every other use of `DigitalTypes` in the project also needs checking for the old names, though the compiler will catch the non-string ones.

Behaviour should otherwise be identical, because only the labels change. The existing comments still hold. The run of 9s parsed as hex gives the BCD limit. BCD "1234" reads as 0x1234 = 4660. "12.34" becomes 1234 for signed types. The float limit is built from `IntegerNum` and `DecimalNum` nines.

Tests should pin down the validation path for each width of BCD, hex, signed, unsigned and float. They should cover the full-length case, which uses the type maximum, and the shorter-`numericlen` case, which uses the 9s or Fs limit. On the parsing side, tests should confirm that each new enum name parses through `Enum.TryParse` and lands in the right branch. Concrete checks: BCD "1234" gives 4660, a signed "12.34" gives 1234, and a float string round-trips through `double.TryParse`. A test that feeds an old spelling would show whether legacy input is still handled, or fails the way we expect.